The social tests leak guild-list state. When a test scrolls the guild list, the guild manager's page advances and stays advanced in the next test. That test then starts mid-list and becomes order-dependent. Each test should begin on the guild list's first page.

The Dispose of Part08SocialTests already puts back the singletons that outlive the test's engine. It resets the open page to PersonPage_Main, the scene ID to 0, the active chat channel, the friend list, the guild-creation flag and the PVE mode. CGuildManager's CurrentPage is missing from that list. Scrolling the guild list asks for the next page, which probably moves CurrentPage forward. That value then survives into the next test, so a later guild-list request probably fetches a later page instead of the first.

I'll set CGuildManager.GetInstance().CurrentPage back to 1 next to the other guild reset, and widen the comment to say why. Putting the reset in teardown keeps it with the other singleton restores. The alternative is having each guild test set the page at its start, but any new test could then forget to do it. I'm assuming 1 is the starting page, and that still needs checking against CGuildManager's initializer. A useful test scrolls the guild list in one test and checks that the next one starts on page 1.